The index-loading code in the dictionary reader is hard to follow because of its local variable names. The length-prefix variable is called `buffpos` even though it holds a byte count, not a position. The variables used in the dictionary-file fallback search, `drequetfile` and `dquestdir`, are garbled and don't say what they hold. Please give these locals clear, accurate names so the loading routine reads correctly and is easier to maintain. Behaviour must stay exactly the same: same reads, same lookup order, same result.

The loader reads an entry count and then a length-prefixed dictionary file name. If that name doesn't exist on disk, it tries the same file name beside the index file (the directory of `m_filename`), and then under `Utils.Exedir`, keeping the last path if neither exists. After that, each of `count` entries is read as a length-prefixed key followed by two Int32 values. Throughout, one local called `buffpos` holds the declared length, which sizes `buff` if needed, and then the number of bytes `Read` actually returned, which is passed to `GetString`. It is never a position, so the name misleads. `drequetfile` and `dquestdir` are unclear, and they really hold the bare dictionary file name and the directory being searched.

I'll rename `buffpos` to `bufflen`, `drequetfile` to `dictname`, and `dquestdir` to `searchdir`. I'll keep the single reused length variable rather than splitting it into "declared" and "read" lengths. Splitting would be clearer still, but it adds surface for no behavioural gain, and "length" describes both uses accurately. All three are locals in this method, so nothing else in the project should need updating, though a quick search for the old names is worthwhile in case of copy-pasted code.

Edge cases are untouched: a short `Read` still passes the returned count to `GetString`, the buffer still grows only when the declared length exceeds `buff.Length`, and the fallback order is unchanged. A test should load an index whose stored dictionary path is missing but whose file sits beside the index, and check that `m_dictfilename` resolves there. It should also load a multi-entry index and check that the keys and their two integers come back unchanged.